Several formula classes compare the period's payroll type (CLS_PERIODO.TipoNomina), the 51D capture type and the credit-discount type against named enum members, but those enums do not exist in the shared formulas module. Each class names them its own way, for example TiposNomina.Semanal, TIPO_NOMINA.EXTRAORDINARIA, enuTipoNomina.FINIQUITO, EnumTipoAjusteAnual.DiferenciaPerceps and enumTipoCreditoi. As a result those formulas do not build. Every name they use should resolve, and each one should carry the same number the other formulas already use as a literal, so that no calculation result changes.

Today the enumerations module ends with small enums such as the one holding Suspension = 1. It has nothing for the payroll type. Other formulas hard-code that value. In the fault rule, TipoNomina = 1 gives -1 and TipoNomina = 2 gives -2. The confidence-staff day 31 is checked with TipoNomina = 2 And IsMesFin. p_42_FondoAhorro and d_54_FONDO_AHORRO_ set 42/EX42 and 54/54A to zero when TipoNomina = 6. The newer classes say the same things by name instead of by number, and those names have nowhere to resolve.

I could pick one canonical enum and rewrite every class to use it. That means touching many formula classes and risking a behaviour slip in each one. It is simpler to declare every enum name the classes already use, with the values taken from the literals. VB allows several members of one enum to share a value, so TIPO_NOMINA can hold EXTRAORDINARIA, COMISION and CHEQUE all as 6. Likewise EnumTipoAjusteAnual.DiferenciaPerceps is 1, because 1 is the Cap3 value that takes the 51D Cap1 as the ISR for the part of the 30. The credit-type enum needs 1 to 4, matching how CLS_BRISAVAN reads them: 1 and 4 are a percentage of the SDI, 2 is a fixed monthly amount, and 3 is multiples of the minimum wage. The member names do not describe those meanings exactly, but only the numbers matter.

One value is less clear. eTipoNomina.SemanaInglesa is being set to 2, and I still need to check in its caller that 2 is really the comparison it means. The CLS_ZENRANOR vouchers compare a "finiquitos" type that no other formula compares in that rule, so I am mapping it to 6, the value CLS_CRYSTAL_DRANORO_027 calls FINIQUITO. Because the module is Public, an enum called TipoNomina could shadow or be shadowed by the TipoNomina property inside classes that write "TipoNomina = 6". A same-named enum elsewhere in the namespace could also make references ambiguous. Both risks need a look.

A test should confirm that the project compiles, and that each member equals its literal: Semanal 1, Quincenal 2, all the "6" members 6, and the credit types 1 through 4. It should also check that a formula evaluated through the enum gives the same amounts as the literal version, for 42/54 on type 6 and for faults on types 1 and 2.